The connection view model is hard to read in the badge step. The handler that validates the badge and creates the account has an opaque versioned name, OnPassCommand_Executev3, that doesn't say what it does. Its French doc comments appear with '?' where the accented letters and apostrophes should be. Twice it declares a result variable named result2, set to null and then assigned on the next line. The aim is for this code, and matching spots in the sibling view models, to read clearly: descriptive names, properly encoded comments, and no change in behaviour.

Today the badge-validation handler, OnPassCommand_Executev3, checks the badge code, builds an add-user request and calls UserService.CreateUserAsync. It does this in two places. In both, the result goes into a variable called result2, which is declared as null and assigned on the next line. On success the returned token is added to GlobalConfigService.Data.ListTokens, made TokenFavori and saved. The badge path then calls InitializeAfterConnect. The second path also stamps TokensDate with DateTime.Now. On failure both paths alert with result2.ExceptionMessage.

The need is about readability only. The name "Executev3" describes neither the action nor the meaning of "pass". "result2" suggests there is a result1, and there isn't. The doc comments on this method and on EnsureContext have lost their accents and apostrophes to '?'. I'll rename the method to ValidateBadgeAndCreateAccount. I'll give the result a meaningful name, createUserResult, declared and assigned in one statement. I'll rewrite the two summaries with proper French characters: "Méthode exécutée lorsque l'utilisateur valide l'étape du badge" and "Méthode exécutée lorsque l'app démarre". The same numbered-suffix names exist in nearby view models (r/r2, remoteResult2/remoteResult4, startCommandeRequest2), so I'm renaming those in the same pass to removeClientResult, addClientResult, rechargementDetails, remoteResultUser and restartRequest.

I could have folded the two duplicated create-user blocks into one helper. I'm not doing that, because the two paths really do differ. Only the second records TokensDate, and it sets the date after making the token the favourite. Merging them would mean adding flags, or risk changing when the date is written. The task is explicitly behaviour-preserving, so renaming in place is the right scope. The existing comments about the token-date asymmetry stay as they are.

Renaming the method is the risky part. It's a private async void, so callers are probably a command binding or a delegate in this partial class or another part of it. Every reference has to be updated, and the project needs a full search for the old name, including any string-based or reflective binding. The build catches the direct references. Partial classes can spread usages across files. Each createUserResult is local to its own block, so reusing the name in both places can't clash. The rename only helps if the file is saved as UTF-8, so the new accented comments don't get mangled again.

There's no new behaviour to test. What a test should pin down is that the flow still does the same things. A successful CreateUserAsync in the badge path adds the token, sets it as favourite, saves, and then calls InitializeAfterConnect. The other path additionally sets TokensDate. A failed call raises an alert with the service's ExceptionMessage. Existing tests that call the handler by its old name would need updating.